The rule for reading a violation's abate date is copied into three places in the inspection violation view model: two spots in the edit path and one in the new-record path. Each copy tries the fixed invariant formats first and then falls back to current-culture parsing. If someone changes the rule, for example by adding a format, one copy can easily be missed. Edited and new violations would then read the same date text differently. I want one shared definition of this rule, so both paths always agree, and the resulting dates must stay exactly as they are today.

Right now each of the three assignments to AbateDttm spells out the whole expression. It calls DateTime.TryParseExact over AbateDateFormats ("MM-dd-yy", "MM-dd-yy HH:mm", "MM-dd-yyyy") with CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, it falls back to Convert.ToDateTime, which uses the current culture. The comment above AbateDateFormats says why both are needed: a severity-based date or an abated date arrives in the fixed forms, but a new violation's reinspection date arrives in the current culture's short form. Each copy also declares its own inline out variable named abateDttm. The logic is identical everywhere, so the only risk is that the copies drift apart.

I'll add a small private static method next to AbateDateFormats that takes the string and returns the DateTime using exactly this expression. All three sites will call it. Keeping it beside the format array puts the rule and its data together, with the existing comment explaining both. I considered changing the fallback or catching failures inside the method. I'm not doing that, because the comment in the edit path relies on the current behaviour. An empty or unparsable AbateDate throws FormatException, which the outer catch turns into a partly filled object, and a null AbateDate gives DateTime.MinValue. The method must let that exception escape unchanged, and it will, since it only moves the expression. The per-site out locals disappear, and nothing else in those blocks needs to change.

Tests should pin down that the behaviour is unchanged. Under a culture other than en-US, each of the three fixed formats should parse to the expected date. A date in the current culture's short form should go through the fallback. Null should give DateTime.MinValue, and an empty string should throw FormatException. Running these through both the edit and the new-record paths would show that the two paths now produce the same result.